The detector client cannot reach the databases because its connection strings carry fixed placeholder credentials instead of the user name and password that the database manager holds. Pattern runs should also be tied to the target database, not the model name. And when a fit fails, the previous day's results, or a default entry, are still scanned and written as if they were new. Failed days should record nothing.

Right now the connection string built here ends with a literal UID and Password that never change, so logins fail unless those exact values happen to exist. The owner already exposes myDBManager with UserName and Password, so I will build the string from those. Fixed credentials also appear in the connection builders of other classes, and I am changing those as well so every connection uses one source. The Patterns_Runner is created with modelName as its last argument. The session key comments say results are keyed by database, so passing TargetDatabase there probably matches what the runner expects. I should check its constructor before I rely on that.

The stale-results bug comes from PatternRunResultSingleDay only being reassigned inside the successful calcFit branch. When the fit fails, the UpdateDatabaseWithResults loop still scans whatever the array held last, and the old comment says as much. I could guard the loop with the calcFit result. Resetting the array to empty before calling calcFit is simpler, though, and covers every later reader, because a zero-length loop writes nothing. A test should pin down two things: a failed fit after a successful day writes no rows, and the connection string carries the manager's credentials.